The model viewer has three problems. Fit-to-screen can hang forever when the model never touches a screen edge, because the camera keeps narrowing its field of view with no lower limit. The render texture it captures into gets an odd depth-buffer size. Centring the model resets its rotation to an invalid zero quaternion. Fit-to-screen should always finish, and centring should leave the model upright with no rotation.

CentreObject currently assigns new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity, so the resulting rotation is undefined. Quaternion.identity is what "no rotation" should mean. In the fit-to-screen coroutine, the loop runs while !hasHitEdge, rendering and narrowing the field of view each pass. If the model is small, or sits where no edge pixel ever registers, hasHitEdge never flips and the coroutine spins forever. I will also stop the loop once modelViewCam.fieldOfView is no longer above cutoff. That field probably needs declaring or checking elsewhere in the class, so the narrowing step and the cutoff use the same units. The render texture's depth argument is being fed (int)modelViewCam.depth. That is the camera's draw order, not a depth-buffer bit count, so I will pass 24 instead.

Edge cases: a field of view already at or below cutoff should skip the loop and still run the cleanup that nulls targetTexture. The log message should no longer assume an edge was hit. A test should pin down that the coroutine terminates when no edge is found, that fieldOfView ends no lower than the cutoff minus one step, and that CentreObject yields identity.